The main MDI window has menu entries and OT-grid buttons that do nothing when clicked. The "Ver adicionales" and "Proyecciones" buttons, the OT buttons (edit, activities, print, spare parts) and several menu items (purchases, purchase lookup, maintenance statistics, mileage and fuel lookups, identifiers, invoice-to-bills, create inventory) need to open their screens. The OT buttons should act on the selected OT. Create inventory should give every article a stock row in each active warehouse that lacks one and report how many rows it made. Until then users cannot reach these screens from the main window.

Right now the main form's menu and its OT buttons are only half wired. ToleranciaCeroToolStripMenuItem_Click opens FrmVencimientosUnidades and ProgramacionPlanMantenimientoToolStripMenuItem_Click opens FrmConsultaVencimientosvb, but the BtnVerAdicionales and BtnProyecciones buttons lead to those same screens and have no handler. The simplest fix is to add them to the existing Handles clauses rather than write duplicate subs. There is also no handler for ConsultaComprasToolStripMenuItem, CrearInventarioToolStripMenuItem or the OT buttons btnEditarOT, btnactividad, btnImprimirOT and BtnRepuestos, so clicking them does nothing.

Some of the menu items I need (Compras, Estadistica de Mantenimientos, Consulta de Kilometrajes, Consulta de Combustible, Identificadores, Factura a Letras) have no field at all. I will declare them here as Friend WithEvents ToolStripMenuItem fields with their text and Name set, so each can have a Handles clause. Each one opens its form: FrmCompras, FrmDashboard, FrmConsultaKms, frmconsultad2, frmIdentificador and FrmFacLetras. Declaring a field does not put the item into a menu. I still need to check whether the designer or other startup code adds these items to the menu strip, and if nothing does, that has to be done as well.

The OT buttons all work from DgvOts.CurrentRow, so each one first returns when no row is selected. Cell 0 holds the OT number and cell 3 the bus id. Unidad, Placa and Modelo are read by column name and joined to "" so a null cell becomes an empty string and does not throw. Edit opens FrmGeneraOT, puts the id into TxtIDOT and calls its BtnBusca_Click to load the OT. That only compiles if that handler is not Private, so it needs a look. Print creates a new RepOTPreliminar, sets nroOT and shows it. For activities and spare parts I dispose the default instance of FrmOTActividad or FrmOTRepuestos before filling its fields. If that form is still open from another OT, reusing it would show stale data. Disposing it makes the default instance start fresh, so the form always reflects the row that was clicked.

For Crear Inventario I want to reuse the stored procedure FrmRegistraArticulos calls for a new article, spArtAlm_insert, and not write an ad hoc insert. That keeps any defaults the procedure sets in one place. I find the missing pairs with one query: Articulos crossed with Locales where loc_TipoArea is 'Almacen' and loc_estado is 'Activo', skipping pairs that already have an ArticuloAlmacen row. Then I loop through them and call the procedure with parameters through EjecutarSql. At the end a message box reports how many rows were created.

Because of the NOT EXISTS filter, running the option again is harmless: the second run finds nothing and reports zero. Inactive warehouses and non-warehouse locations are left out on purpose. One row per procedure call is slow on a large catalogue, but it keeps the procedure's behaviour. If a call fails halfway, the rows already inserted stay, and the next run fills in the rest.

Tests should check that each new menu item and button opens the expected form. They should check that the OT buttons do nothing when no row is selected, and that opening activities for one OT and then another shows the second OT's data. For the inventory option, a first run should report the number of missing article and active-warehouse pairs and an immediate second run should report zero.